The contact line on the printed reports shows the fax number after "tel." whenever a contact has one, instead of a phone number. People reading the report then dial a fax. The line should show the contact's work phone, or else the mobile.

The query builds the `osoba` string from `kontr_os_kontakt`: first name, surname, then "tel." followed by the first non-null of `nr_fax`, `tel_praca`, `tel_kom`, or an empty string. Because `nr_fax` comes first, any contact with a fax number gets that number printed under the phone label, even when they have a work or mobile phone. The fix is to drop `nr_fax` from the coalesce so the order becomes `tel_praca`, then `tel_kom`, then ''. I'm not adding a separate fax label, because the report only has one "tel." slot. Reordering to put fax last would still print a fax for contacts with no phone, which would still be wrong.

The same expression appears in the sibling report query keyed on `id_kro_zlec`, and that one needs the identical edit. Other reports probably have copies too, so that still needs a look. A contact with only a fax will now print an empty number, which is acceptable. An empty-string `tel_praca` is not null, so it still wins over `tel_kom`. That behaviour doesn't change. A test should cover a contact that has a fax and a work phone and expect the work phone. It should also cover one with only a fax and expect nothing after "tel.".